The Save buttons in the ZendeLin.Expand view definitions still refer to ButtonOperation.RenameUnit. That name no longer matches the operation the framework offers for renaming. These buttons need to use the framework's current rename operation so the view builds and Save keeps its rename behaviour.

The view definition sets up a detail view with a "Save" button captioned "Save Changes". CreateButtons builds a second "Save" button. Both set Operation to ButtonOperation.RenameUnit. The other projects are being moved to the framework's shorter operation names, such as AddInstance to AddObject, EditInstance to Edit, CreateConnection to Connect and SaveAndBack to Save. That suggests RenameUnit is an old alias the enum is dropping. If that is right, this file stops compiling, or later calls the wrong value. The fix is to point both buttons at ButtonOperation.Rename. I don't want to use a numeric cast or keep a local alias, because that would hide the mapping.

Name, Caption and every other button property stay as they are. Only the operation changes. I still need to check that Rename really has the same meaning RenameUnit had, and search the project for any other RenameUnit references. A test should build both button sets and check that each "Save" button carries ButtonOperation.Rename, and that saving the detail view still renames the unit.